Filling forms from the student archive leaves two gaps. First, when a user answers a follow-up question, for example typing "我是共青团员" for a checkbox field like 政治面貌, the generated Word form should show that option ticked (√共青团员) and leave the others as empty boxes (□中共党员). Second, Excel forms (.xlsx) should be filled as Word forms are: each known value, such as 学号 or 毕业学校, goes in the cell to the right of its label. Both behaviours need tests so that checkbox choices and spreadsheet forms stop regressing.

The archive jobs tests already cover a .docx form in which label cells such as 学号 and 毕业学校 are matched to archive values and written into the table. They do not cover two paths. One is the supplement flow, where ApplySupplementAsync takes free text from the user, updates the fill plan, and GenerateAsync then renders a checkbox cell. The other is an .xlsx target. I want the expected behaviour pinned down for both. The checkbox case has to check two things: the chosen option turns from □ to √, and an option not chosen (中共党员) keeps its □. It also has to check that the supplement reports 政治面貌 in ChangedLabels, so I know the text actually changed the plan and did not just fall through.

The owner enum also needs a look. FieldOwner gives System, UserArchive and UnknownUser their own values. Fields the program fills from the archive can therefore count as something other than User, and probably get skipped or treated differently from the user's own fields in generation. I am making System and UserArchive aliases of User, and UnknownUser an alias of Unknown. Any code that switches on these members as separate values still needs checking, because aliases share a value, and switch cases that list both names will no longer compile. Renaming at every call site would also work, but aliases keep the names the form pipeline already uses.

For the tests I build forms in place. The checkbox test uses a one-row Word table whose options are "□中共党员 □共青团员 □群众". The Excel test uses a ClosedXML workbook: a title in A1, 学号 in A2 and 毕业学校 in A3. It asserts result.Success (passing result.Error as the failure message), then expects B2 and B3 to hold the archive values. The title row is there to check that a label-less header does not throw the layout off.